Other parts of the project expect MapOptions to expose named image-quality levels and to let callers pass a position-override choice when setting placement types, including calling the object-placement setter with no arguments. Today MapOptions offers none of this, so those callers cannot build. MapOptions needs to support those calls so the project compiles again.

Right now MapOptions.imageQuality is a bare value with no named levels. The scale overlay casts it to MapOptions.ImageQuality and switches on cases such as SuperLow, which fails because that type doesn't exist. I'll add a nested enum whose members run SuperLow, Low, Medium, High, so they map to 0 through 3 in that order. I'll keep the field as it is rather than retyping it, because existing readers and writers of the raw value, and probably saved settings, would all have to change. The order matters: a test should check that each stored value from 0 to 3 selects the intended overlay case.

SetPlacementType and SetObjectPlacementType also need a trailing overridePosition parameter, defaulting to true, to match callers elsewhere. SetObjectPlacementType also gets a default type of None, so a no-argument call clears object placement. Both new parameters come last with defaults, so every existing call still compiles. How overridePosition should affect behaviour still needs a look at those callers.